Two easing helpers in EaseMotionEffect, the quadratic ease with starting slope v and Jump, put their formula into a local variable only to return it on the next line. This is harmless clutter that makes the small math functions noisier to read. The wanted outcome is the same behaviour written more plainly.

The quadratic ease computes a = 2*(1-v), then stores v*t + 0.5f*a*t*t in a local called result and returns it. Jump returns 0 when t<=0 or t>=1. Otherwise it stores speed*t + 0.5f*gravity*t*t in a local d and returns that. Neither local is read anywhere else, and neither adds meaning the expression lacks. I will return each expression directly. I am keeping a as a named local in the ease function because the comment above it explains its role. The guard clause in Jump stays exactly as it is.

Nothing outside these two methods should need to change, since signatures and results are unchanged. The float arithmetic is the same expression in the same order, so outputs should match bit for bit. A test can pin this down. The ease with v=0.5 at t=0.5 should still give 0.375, as the comment states. Jump should still return 0 at t=0 and t=1.